Several UI test classes each keep their own private copies of the same helpers: reading a label's text, joining the open message boxes, clicking an object, listing a container's children, seeding a saved plan in plan.db with its folder, and typing the captcha digits. The copies have drifted apart in details such as connection pooling, picture size and how the plan time is set. New tests for product sharing, QR codes and plan pictures would need yet more copies. The shared test base should offer these steps once, behave the same everywhere, and drop its unused command-output plumbing.

Right now the abstract AppTest base offers scene loading, Call, Set, Find, frame running, OpenBoxes, AnswerBox and EnterAppAs. It also keeps a Command helper that runs a Player command line and collects what it printed into a shared Output StringWriter. Everything else lives in the test classes. OrderTests has its own Boxes, Text and Names, a MakePlan that writes the plan row and folder, and an inline pointer click on "Product/PPage/List/101". PlanTests has a different AddPlan and a Click that runs 5 frames. RegistrationTests performs the captcha steps inline in PassCaptcha. Even AnswerBox and EnterAppAs in the base build the joined box string by hand.

The duplication is causing real divergence. OrderTests' MakePlan opens plan.db without "Pooling=false", but PlanTests' AddPlan opens it with that option. OrderTests writes an 80×60 scene picture, and PlanTests writes 320×180. PlanTests builds plan_time inside SQL from the last character of the plan name, a trick that only works up to nine plans and hides the value the test later asserts. I want one version of each step. It should sit in the base class next to the other UI primitives.

For the plan seeding I am making AddPlan static and passing the paving XML and time in as arguments. The default time is "2026-12-10 10:00", the value OrderTests already used. PlanTests then passes "2026-12-0" + n + " 10:00" explicitly, so its assertion on "2026-12-02 10:00" stays readable from the test itself. I keep "Pooling=false" so that no pooled connection holds plan.db after the insert. This probably matters when the temp folder is cleaned up or the app opens the same file. The picture becomes 80×60. A plan list only needs some decodable JPG, so the size should not matter. I should still check that no test looks at the picture's dimensions. Paths are joined with Path.Combine rather than string concatenation.

The smaller helpers are Text, which reads a Text component at a path, and Boxes, which joins OpenBoxes with " | " and is now also used in AnswerBox's and EnterAppAs' error messages. Click presses an object's pointer click and runs frames, three by default. PlanTests' own version ran five, so I need to check whether its callers wait long enough or should pass 5. OpenProduct clicks a product in the PeiZhuan product list. AnswerCaptcha waits up to 10 seconds for the captcha texture, types the given digits or the server's digits for the key, submits, and waits until the box closes or a message opens. Children replaces OrderTests' Names, with one difference: it lists only active children, which is what a screen shows. Any assertion that relied on inactive children being listed has to be checked. Picture loads an image file into a texture or returns null, for pictures the app saves, such as QR codes. Url101 holds product 101's share link so QR and label tests compare against one value.

I am removing Command and Output. The tests now drive the UI directly, and Show and OpenBoxes already cover what was read from the Player. Before I delete them I have to search every test class for Command( and Output, because any remaining caller would stop compiling. With AddPlan in the base, the Sqlite using moves there and leaves OrderTests and PlanTests. OrderTests' ZXing import probably goes too, since its local Decode gives way to the base's QR reading.

The existing tests are the check, because this change only restructures them. The plan list still shows "1*Plan1 1 DH01" and the other slots, with "2026-12-02 10:00" on the second. The order flow still ends with the success box naming the last order id. Registration still gets through the captcha. If any of these now fails, that points to a behaviour difference in the merged helpers, such as the click frame count or the active-only child listing.